The UserControls file in MailExaminer declares namespace imports it never uses: DevComponents SuperGrid, PrinoVex.SearchUI, StorageFramework, several MailExaminer control namespaces, SdlDialogs and ReaderFactory. This clutters the header and adds false dependencies. Remove the dead usings so the file lists only what it actually needs, with no change in behaviour.

The using block in this MailExaminer.UserControls file pulls in namespaces that I believe nothing in the file refers to. These are DevComponents.DotNetBar.SuperGrid, PrinoVex.SearchUI, StorageFramework, MailExaminer.Controls.SYSDataGridViewControls, MailExaminer.Controls, MailExaminer.ControlItems, SdlDialogs and ReaderFactory. They are probably left over from earlier versions of the control. I am doing the same cleanup in other forms and user controls, so this file is part of a broader sweep. It is not a one-off. Removing directives only changes name lookup, not runtime behaviour. The other options, suppressing the IDE warning or moving usings to a global file, would keep the false dependencies in place.

Before deleting each directive, I need to check that no type, extension method or attribute in the file resolves through it. SuperGrid and the MailExaminer.Controls namespaces are the ones most likely to be reached implicitly. I also need to confirm that taking one away does not create a new ambiguity among the usings that remain, such as PrinoVex, CommonUtility and the SysFramework ones. The only real test is that the project builds with no new errors and the designer still opens the control. Any project-reference cleanup needs a separate check.